When a dragged block is dropped onto the board or sent back to where it started, the caller gets no signal when that put-down or put-back actually finishes. Code that wants to run something afterwards, such as follow-up game logic or UI once the block has settled, has no clean hook and has to guess at timing. I want both operations to let the caller optionally say what should happen once they complete. The existing drag-and-drop behaviour, including snapping, sounds and the put-down handler, should stay exactly as it is.

Today the drag code in BlockPicker calls mBlockDragInfo.PutDownToBoard() after a successful TryPutBlockTo or TryAddBlock, and mBlockDragInfo.PutBack() when a placement fails or the block is released off the board. Neither call accepts anything, so whatever settling work they do, probably a short move or animation, ends without telling anyone. Other parts of the game that want to sequence work after a block lands have nothing to attach to. The fix belongs in the drag-info type: both methods gain one optional completion argument, probably a callback invoked once the put-down or put-back is done, with null meaning "nothing to run".

I am making the argument explicit rather than adding a second overload or a global event. An overload would leave two paths to keep in step. An event would fire for every drop, including the ones BlockPicker drives, and callers would then have to filter out the ones they did not start. With an explicit argument, each call site decides for itself. BlockPicker has no follow-up work: it already calls mPutdownBlockHandler and plays the "BlockDown" or "BlockPutFailed" sound right away. So at every call here, in the snap path, the move within the board, the add from another board, and the off-board release, I pass null, and its behaviour does not change.

Elsewhere, the drag-info methods need to accept and invoke the argument and must tolerate null. Every other caller of PutDownToBoard and PutBack across the project still needs a look so it compiles and passes the right thing. A test should check that a supplied completion runs exactly once for both put-down and put-back, including the case where no animation runs. It should also check that passing null from BlockPicker still ends the drag, still calls the put-down handler and still plays the same sounds as before.